Listing the available COM ports by querying Win32_PnPEntity leaks WMI resources. The management class, its instance collection and every returned instance are never released. Repeated port enumeration should give back these resources promptly, and the list of port codes and names it returns should stay the same.

Right now the port enumeration builds a ManagementClass for Win32_PnPEntity inline and calls GetInstances() directly in the foreach. It reads each entity's Name and, when the regex finds "(COMn)", adds a CodeName built from the last match. The class, the ManagementObjectCollection and the individual ManagementBaseObject items are all disposable wrappers around WMI/COM objects. None of them gets disposed, so they stay alive until finalization. That adds up if the port list is refreshed often.

I'll wrap the class and the collection in nested using blocks. I'll dispose each item as soon as its Name has been copied into a string, because nothing else is read from it. A using per item would also work. But the object is only needed for that one property read, so disposing it explicitly right after keeps the regex and list code unchanged. Matching and the returned list behave exactly as before. A test should check that COM names are still parsed correctly, including names with several parenthesised groups, where the last match wins. It should also check that entries without a COM match are skipped. Other WMI queries elsewhere in the project probably deserve the same review.